The private helper that reads distinct measure values from VendaProduto is spelled with a lowercase "v" in its name. The other identifiers in this class use PascalCase, for example GetValoresFromTipo. The mismatch is easy to trip over when searching or calling the helper, and the comment in GetValoresFromTipo repeats the odd spelling. I want the helper's name brought in line with the class's PascalCase convention, with every call site and the comment that refers to it updated to match. Behaviour must stay exactly as it is: same queries, same results, same connection handling.

GetValoresFromTipo switches on eTipoColuna. For entity-backed kinds such as Marca, Produto, Regiao, Subgrupo and the ProdutoCampo ones, it calls the entity's GetAll and projects Nome. For the measure kinds (Litros, Metros, Quantidade, Quilos, and Valor1 through Valor5) it hands a "Select X From VendaProduto Group By X Order By X" query to a private static helper currently called Getvalores. That helper opens its own SQLiteConnection, runs the query, and returns the values as strings. Its doc comment says it closes the connection afterwards and gives an empty sequence, never null, for an empty table.

Nothing here is broken at runtime. The problem is naming. "Getvalores" breaks the PascalCase convention that GetValoresFromTipo, GetAll and the rest of the class follow. The explanatory comment at the top of the switch also spells it "Getvalores", so the inconsistency has spread into the documentation. Anyone grepping for "GetValores" finds the public method but can miss the helper, or the other way round, depending on how case-sensitive their search is.

The fix is a plain rename to GetValores. I considered folding the helper into GetValoresFromTipo, or building the query from the column name so the nine near-identical SQL strings shrink to one. Either would change more than the task asks for. Building SQL from a column name would also need care about which names are allowed, so it is not worth doing under the label of a rename. The method stays private and static with the same signature (string query, string connectionString) and returns IEnumerable<string>, so only its own class can see the rename.

The work covers the method declaration, all nine call sites (Litros, Metros, Quantidade, Quilos, Valor1 to Valor5), and the comment that describes measure columns as read from VendaProduto by the helper. The query strings stay character for character the same, so the GROUP BY/ORDER BY behaviour, including NULLs collapsing into one entry sorted first, does not change. The Venda case still uses its static call by invoice number. The using block around the SQLiteConnection stays as it is.

I need to watch for places that might refer to the helper by string instead of through the compiler, such as reflection or nameof in other parts of the project. Being private makes that unlikely, but it is worth a quick search. There is no overload clash either: C# is case-sensitive, and nothing else in the class is named GetValores with the same parameter list. The compiler will catch any call site I miss, because the old name will no longer resolve.

The tests should show that behaviour is unchanged. For each measure kind, GetValoresFromTipo against a small SQLite database should return the distinct values in ascending order. An empty VendaProduto table should give an empty sequence, not null. NULL values should collapse into a single entry at the front. An entity-backed kind should keep returning the Nome values from its GetAll. If such tests already exist, they should pass untouched, since the rename cannot be seen from outside the class.